The vertical tabs control no longer compiles. It still treats SharedResources as a namespace holding a class of the same name, so it refers to SharedResources.SharedResources. It also imports CSharpMath, which the project is moving away from. It needs to build against the reworked shared resources type, like the other controls.

Today DXVerticalTabsControl imports the JalnoNor.SharedResources namespace and takes its constructor parameter as SharedResources.SharedResources. In the reworked layout, SharedResources is a type directly under JalnoNor. FoldableButton already follows this: it uses a static import of JalnoNor.SharedResources and a plain SharedResources parameter. So the namespace import here no longer resolves, and neither does the doubled type name. The file also imports CSharpMath.Enumerations, which I believe nothing here uses, and other files are dropping their CSharpMath imports as well.

I'll do what FoldableButton does. I'll switch to a static import of JalnoNor.SharedResources, so nested members it probably exposes can still be used unqualified. I'll change the parameter to SharedResources and remove the CSharpMath line. The base call and the VisualState initializer stay as they are. I still need to check that nothing in the body relied on CSharpMath enums or on the old namespace. The real test is a clean build, and constructing the control with a SharedResources instance should keep working as before.